A grid bound to a DataTable at run time should create its columns from the table and render every row. Today the column-generation behaviour does not belong to the control that performs the binding. Binding always rebuilds the columns, so any column set that the control already holds is thrown away. The designer's "retrieve columns" action and the grid's first-load retrieval, both done through RetrieveColumns with ProcessExistingColumns.Remove, need to fill the control's columns and report how many were added. Those columns must then survive the next bind instead of being regenerated. AutoGenerateColumns should govern this on the control itself.

Right now PerformDataBinding calls CreateColumns on every bind, and that goes through RetrieveColumns for the resolved data source. As a result, whatever columns the control holds are rebuilt each time. The AutoGenerateColumns switch, its setter logic and the public RetrieveColumns(ProcessExistingColumns) entry point live in the data controller class instead. The grid calls RetrieveColumns(ProcessExistingColumns.Remove) on first non-postback load when AutoGenerateColumns is set, and the designer calls it on EditingGrid, so the logic has to sit on the class that owns the columns being bound and rendered. I'm moving it here, and moving the property declaration next to the control's other properties.

I'll make the private RetrieveColumns return how many columns it added, measured against the count at entry, and keep the HttpException for an empty result. The public overload returns 0 right away under Cancel when columns exist. Under Remove it clears them first. It then binds if the control is not yet Bound. After that it switches AutoGenerateColumns off. Turning the switch off runs ClearColumns, which drops the generated columns and the sortedColumns list, so the subsequent retrieval is what stays. With auto-generation off, the retrieved set is kept from then on. Because the clear happens before the private method captures its starting count, the returned number is the full set retrieved. PerformDataBinding will only call CreateColumns while AutoGenerateColumns is true, so explicit or retrieved columns survive a rebind.

I am carrying over SetAutoGenerateColumns unchanged. It only allows turning generation on at design time. When turning generation on, it throws if columns exist, unless DataSource is the dummyDataTable. It also toggles isColumnsSerialize. ClearColumns on this class clears Columns and sortedColumns. I still need to check that the data controller's own PerformDataBinding and CreateColumns remain consistent after the members leave it, since its else branch calling CheckColumnDataFields has lost its if.

A test should run a real page holding an ASPxGrid with a DataKeyField, bound to a small DataTable in Page.Load, through the full page life cycle. It should assert that the rendered HTML contains each row's values. That exercises both the first-load retrieval with ProcessExistingColumns.Remove and the rule that binding with auto-generation off keeps the retrieved columns.